The in-process messenger does not work. The code does not build. Handlers registered with Register or RegisterOnMainThread have no delivery path that checks their filter or moves them to the UI thread. Disposing a registration does not stop its messages. Registered handlers should receive sent messages that pass their filter, and main-thread registrations should run on the UI thread. After Dispose, no more messages should arrive.

The IsDisposed getter passes the flag to Interlocked.Read with `in`. Interlocked.Read takes its long by `ref`, so the getter fails to compile. Dispose sets the flag and then calls StrongReferenceMessenger.Default.Unregister with VZEmptyReceiver as the message type argument. The messenger keys handlers by message type and token, so a handler registered for VZMessageBox<T> stays in place and keeps firing after disposal. The messager probably registers with VZMessageBox<T>, but I still need to check that. The class also has no method that applies the filter, the disposed flag or the UI-thread choice to an incoming message.

I will give this class a Run method rather than spreading that logic across the messager, because this class already holds doAction, exp and the flag. Run returns at once if the registration is disposed, which covers a message delivered after Dispose has set the flag. It then applies exp when one is set. If uiThread is asked for and messager.Invoker exists, it calls the action through that invoker; otherwise it calls it inline. Running inline means the message is not dropped when there is no invoker.

UIInvoker.Invoke is currently empty, so it has to post the action to a WindowsFormsSynchronizationContext captured when the invoker is built. That means the invoker must be created on the UI thread. The messager needs an Invoker of type IVZMessageUIInvoker and must register its handlers as VZMessageBox<T>, which still needs a look. A test should check that a plain handler runs and that a main-thread handler runs on the UI thread id. It should also check that nothing arrives after Dispose.